When every level is cleared (levelMax of 24 or more), the map screen stops setting itself up partway through. Cleared levels don't show their saved stars, and the setup after that is skipped too. A player who finishes the whole game should see every level's stars like before, and only the hiding of the newest level's marks should be skipped.

In Start, clearLevel and star begin as null and are only filled in when levelMax is below 24. After that block comes an unconditional check that returns if either is null. So once levelMax reaches 24, the method exits before the rest of Start runs. The comment even says this: Start returns before the star and collider setup. The section that shows saved stars for cleared levels never runs, and neither does the collider setup the comment mentions. That is backwards, because the fully cleared player is exactly the one with the most stars to show.

I'll move the null check and the hiding of clearLevel and star[0..2] inside the levelMax<24 block. The early return then only fires when the lookup under levelClear[levelMax] fails. With levelMax at 24 or more, nothing is the newest level, so the hiding step is simply skipped and the rest of Start still runs. I'll rewrite the comment to match. A test should set levelMax to 24 and check that the saved stars of cleared levels appear, and that the setup after them still runs. A second test should check that below 24, the newest level still has its clear mark and three stars hidden.